The shared TalroLia enums don't cover everything the discovery and deployment programs record. There are device types beyond Computer, Printer and Router. There are computer states such as managed, not retrievable and end of life. There are 0/1 flags stored as integers. These need named values, so code stops using bare numbers and stays in step with the database.

The device-type enum today stops at Router = 3. The new seeker and deployer code has to write and compare other types: network devices, clients and two vector-analyzer kinds. Without named members, callers would cast raw integers. I'm continuing the sequence from 4 to 7 so the existing values 1 to 3 keep their meaning. The vector-analyzer names stay upper-case with underscores. They are probably meant to match an external spelling, so I'm not renaming them.

I'm also adding a ComputerStatus enum with deliberate gaps: 0, 1, 5 and 6. Those numbers probably come from values already stored. I'm not renumbering them densely, because that would silently change what each number means. GeneralBool wraps 0/1 integer columns. Any code that inserts these types or statuses still needs a look to confirm it uses the enums. A test should check that the stored integers equal the enum values, for example Last_Online_Status being 0.